The test suite has no coverage of the web-client path. Nobody checks that alarms reach the SignalR hub and the push subscription, that accept and delete confirmations go out, or that the VAPID key and subscriptions stay protected on disk. Add tests for these, reusing the existing alarm test setup rather than copying it.

In AlarmMessagesTests, two private static helpers do the setup for the desktop alarm tests. Subscribed logs a TestClient on at the client proxy endpoint and subscribes it at the alarm endpoint. RaiseAlarm runs a "Test" command on address 1.1.1 and returns the alarm message it raises. The new smart-client tests need exactly this. A commander subscribed as manager raises an alarm, and a web client that has enabled push notification should then see it through the hub and its subscription.

Rather than copy the two helpers into another test class, I'll widen them from private to internal. Both test classes live in the same assembly and the Program collection, so internal is enough and public isn't needed. Their signatures and defaults stay as they are, so the existing alarm tests are unaffected. The new tests should pin down a few things: the hub lines carry the session and the alarm identifier, the push line contains ALARM, and the accept and delete confirmation lines have the expected shape.